If the password-recovery request fails, with a service error or an empty answer, the screen stays disabled and shows nothing, so the user is stuck. The user should get the "recover failed" dialog, and closing it should let them try again.

Right now the RECOVER_PASSWORD case in ServiceEventHandler acts only when the event is COMPLETE and the object is non-null. In that branch it stores the status in mResult and shows the success or failure dialog. Any other outcome is skipped on purpose, as the comment says, and that leaves the screen disabled with no feedback. The simplest fix is an else branch that shows the same _PasswodRecoverFailed dialog through UiLogIn.ShowDB on this gameObject. That dialog's close already re-enables the screen, so I don't need a separate re-enable path, and the user sees a consistent message.

mResult could still hold the status from an earlier attempt. The close handler probably decides what to do from it, so I reset it to NoSelection on each BtnSubmit. I also rewrite the stale comment. A test should disable the screen, send an ERROR event with a null object, check that the failure text appears, click OK, and then confirm BtnSubmit is usable again.